The RHI `BlendMode` names `Normal` and `Multiplicative` are vague. They do not say what the blend actually does, and they don't match the terms graphics programmers expect. The modes should be renamed to `AlphaBlend` and `Modulate`, and `Additive` stays as it is. Every caller that converts between the UI blend and the RHI blend, or passes a default, should use the new names so the codebase stays consistent and compiles.

The RHI `BlendMode` enum is getting new member names: `Normal` becomes `AlphaBlend` and `Multiplicative` becomes `Modulate`. In `RhiUiExtensions`, `ToBlendMode` maps `UiBlend.Additive` to `Additive` and `UiBlend.Multiply` to `Multiplicative`, and sends everything else to `Normal`. `ToUiBlend` maps back the other way. The sprite and SDF text helpers use `BlendMode.Normal` as their default `blend` parameter. All of these have to move to the new names. The mapping itself stays the same. Additive still pairs with Additive, Multiply pairs with Modulate, and anything unmatched falls back to `AlphaBlend` and `UiBlend.Normal`.

I am renaming the members outright rather than keeping the old ones as obsolete aliases. Aliases with the same numeric values would make `switch` arms collide, and they would leave two spellings in use. `UiBlend` keeps its own `Normal` and `Multiply` names because that is a separate UI-facing enum. `RhiUiRenderer` passes `BlendMode.Normal` in its `Fan` calls for the blur rungs and the tint, so those calls need updating too. Other users of the enum probably also need a search across the project.

A test should round-trip each `UiBlend` value through `ToBlendMode` and `ToUiBlend`. It should also check that the default arguments on the sprite and text helpers are still the alpha-blend mode.